The tool-strip click handlers across the grid and form base classes do the same thing, yet each names its local tool item differently (self, that, sObj, Sender, t, Me, o, txtSender, ec). The naming should be consistent so the handlers read and review alike and are easy to compare.

In MenuStrip_Tool_CustomNew_Click the sender is cast to IToolStripItem. If the cast gives null, the local falls back to the grid's own MenuStrip_Tool_CustomNew, so Engineer is still reachable. Then ExecuteBegin is called, Tool_CustomNew runs, any exception goes to LogError and is not rethrown, and ExecuteEnd runs in finally. The only problem here is the local name `self`. It reads like a reference to the instance, but the variable holds the menu item. The sibling handlers use yet other names for the same role.

I'll rename the local to `item` here and in the matching handlers for CustomNew, Add, ExpExcel and QueryReport in the other base classes. This is a rename only. The casts, the fallback, and the begin/log/end order all stay exactly as they are. I'm not pulling the pattern into a shared helper: these methods are virtual and may be overridden, so a purely local rename carries the least risk. Nothing new needs testing. Existing tests, if there are any, should still show that ExecuteEnd runs when Tool_CustomNew throws and that a non-IToolStripItem sender falls back to the grid's item.